The program's start builds the scene the game relies on (main camera, Canvas with the Installer and its progress, hint and version elements, and an EventSystem) inline. The test helpers build their own copy of that same hierarchy. The two copies have already drifted: the test copy switches off raycast targets on the texts and the image, and the start does not. Tests should run against exactly the scene the start creates, so that a change to one cannot quietly leave the other behind.

Today the start method in Program creates every object itself. It keeps local references to the bar image, the percent, hint and version texts, and uses a private Child helper to parent each new GameObject. The test side has a World class with its own public Child and Scene. Its Scene rebuilds the same names and components in nearly the same order, sets raycastTarget to false on each graphic, and returns the hint text. Because there are two copies, the tests check a scene the program does not actually build.

I want a single source. Program gets a public Scene that builds the hierarchy and returns the hint text, and its Child becomes public. The start then calls Scene. It gets percent and version back by path with GameObject.Find ("Canvas/Installer/progress/Text" and "Canvas/Installer/version"), which keeps Scene's return value simple. Those paths must match the names Child assigns exactly. The bar image local probably has no later use, so I drop it; I should check that. World's Child and Scene then just forward to Program, and World no longer needs the EventSystems using.

Routing through Program's version means the tests lose the raycastTarget = false settings. Any test that depends on clicks passing through those graphics needs a look. A test should pin down that Scene produces a tagged main camera, a Canvas/Installer hierarchy whose Find paths resolve to Text components, and an EventSystem, and that the returned hint is the Text under Installer. The start also needs a check that it still finds percent and version after this change.